The section HTML export and the web viewer's output handlers refer to the same outputs by different names: Png, Jpeg, SvgImage, Image, Html, Document and Toc. The HTML output-type enum has no members by those names, and it has no value for a page written as SVG. Callers on those paths can't name their outputs against the shared enum. They should be able to, without changing what the existing values mean.

Today the enum ends at FramesetHtml. It offers ImagePng, ImageJpg, HtmlPage, BookmarksHtml and the others, but none of the names the section export's render strategy or the web viewers' handlers use. Those callers either map between vocabularies or can't compile against this enum. I'll add aliases as extra members that reuse the existing values: Png and SvgImage point at ImagePng, because the viewer's SvgImage is written as .png. Jpeg and Image point at ImageJpg, Html and Document at HtmlPage, and Toc at BookmarksHtml. Aliases keep every switch and comparison working, since equal values compare equal. Separate distinct values would force every consumer to handle duplicates.

SvgPage has no existing counterpart, so it needs a new value after FramesetHtml. That value comes from implicit numbering, and appending it keeps the earlier numbers stable. I'll note in its comment that the web viewer's MHT writer reads it and that the section export writes none. One edge case is that Enum.ToString on an aliased value may return either name, so nothing should rely on that text. A test should pin that each alias equals its target value and that the earlier members keep their numbers.